Several gaps in mdlMain hold back the forms being added around it. The kitchen printer's serial setting is saved in the configuration table but never loaded, so kitchen printing cannot use it. The licence prompt opens frmKeyLicenseNew, but the licence dialog to use is frmKeyLicense. There is no shared helper for taking VAT out of a VAT-inclusive amount. There is nowhere to keep the cash register's user or whether the Cashlogy cash machine has been initialised. The module should load and provide all of this, and still build cleanly, so that the new forms work.

Right now mdlMain loads the printer settings from the first row of m_DataTable. It reads printer_serial, printer_driver and printer_driver_kicthen, but it never reads the kitchen printer's serial value. Any kitchen printing that needs a serial port therefore gets an empty setting. I'll read printer_serial_kicthen into m_config_printer_serial_kicthen, right after printer_serial, spelled "kicthen" like the existing names. I still need to check that the variable is declared somewhere, and that the query which fills m_DataTable returns that column. If the column is missing, the Rows(0) lookup throws and the whole configuration load fails, so the schema or the SELECT may need to change too.

The licence branch calls ShowDialog on frmKeyLicenseNew, checks its DialogResult and disposes it. The dialog to show is frmKeyLicense. I'll change only the form reference and leave the rest of the branch as it is. I should also check that frmKeyLicense exists in the project and is the form wanted here.

For the money work, getScontoValue already handles discounts. Other screens will need the net amount from a gross price and a VAT rate. Rather than repeat that formula in each form, I'll put one function in the module: importo * 100 / (100 + aliquota), rounded to the number of decimals the caller asks for. I'll use Math.Round, not the FormatCurrency trick that getScontoValue uses, so the result stays a Decimal and doesn't depend on the culture. A test should cover a few points. With a rate of 0 the amount comes back unchanged apart from rounding. Common rates give the expected net at two decimals. Math.Round rounds midpoints to the even digit by default, so an exact midpoint such as x.xx5 may not round the way a receipt expects. A rate of -100 would divide by zero, and Decimal division throws in that case.

I also need two public variables for the new cash-handling code: a register user string, kept with the other m_config_reg_* values, and a flag for whether the Cashlogy machine has been initialised. Both start empty or False. Whatever sets them and resets the flag lives in other code, which I still need to look at.

Two fixes keep the module compiling once the new files come in. In the web-service routine, the bare Text.Encoding reference becomes System.Text.Encoding, like the reqByte line above it. The short form probably becomes ambiguous or fails to resolve, and the full name avoids that. FindWindow moves from a Declare Auto statement to a DllImport attribute with CharSet.Auto and EntryPoint "FindWindow", so the call to user32 should not change. For the attribute to work, System.Runtime.InteropServices must be imported, which I need to check. A quick check that the single-instance lookup still finds and restores the running window would confirm that move.